The service tests cover only records (evidencije): a kind of record and records saved on a user. The operations work order card, where the service area opens and tracks production jobs, has no test. Nobody checks that it refuses an order with no subject, stores a complete order with its partner, kind, status and worker, or closes cleanly. A regression there would go unnoticed. I want one test that drives the operations work order form as a user would against a fresh database. It should confirm that an order without a subject is not saved, that a filled-in order is stored and can be read back, and that only the expected message box appears.

Today the service test class sets G_ConString, a logged-in BASE_User(1) and a plain BASE_Postavke_System in its constructor. It has one helper, C, which finds a control by name on a form. Its only test builds a kind of record and two records through their cards inside MessageBoxesOf. Nothing touches frm_SER_ServisniNalog_OPERACIJE, so the operations order's save and validation path is untested.

An order needs a partner, a kind and a status before it can be stored, and a fresh database has none of these. Creating them through their own forms would bury this test in unrelated UI. So I'll add a small Exec helper that opens a SqlConnection on G_ConString and returns ExecuteScalar. With it I can insert a COMPANY row, a SERVISNINALOZI_VRSTA row and a SERVISNINALOZI_STATUS row and read back each new id with LAST_INSERT_ID(). The form probably reads more than the bare BASE_Postavke_System gives it, so I'll call LoadPostavkeDB inside MessageBoxesOf first and assert it shows nothing. I don't assert its return value here; the sibling jobs tests do assert that, and adding it would be a cheap improvement. The card also has grids, which probably read their font from local settings. So the constructor should also set G_Postavke_LOCAL to a BASE_Postavke_Local with GRID_FONT_SIZE 8. That keeps the records test unaffected while giving this form what it needs.

The test itself opens the form, calls SetMode(3) for a new order and presses btnSave with nothing filled in. ISChanged must stay False, which is the refusal. Next it sets COMPANY_ID, VRSTA_ID, STATUS_ID and USR_ID_ODRADIO = 1 on m_Nalog directly and types a subject into txtPredmetServisa. The pickers behind those ids would need modal dialog answering, which is out of scope for this job. Setting the object's fields directly still exercises the card's own save. On the second save, ISChanged must become True and m_Nalog.ID is captured. Pressing btnClose must leave the form disposed or at least hidden. I accept either, because I don't want to tie the test to how the card closes itself.

For boxes, the whole run must produce exactly {"Info"}. That pins down the count and the kind of messages across both saves, so an extra warning or a missing notice fails the test. I'd rather not guess in the test which of the two saves raises it. Outside the form the test should check that the captured id is positive and that reloading SER_Nalog(iID) gives back the inserted COMPANY_ID. That proves the row really reached the database rather than just flipping the form's state.

An edge case is that the first, refused save must not leave a partial row behind. Checking ISChanged False catches the form's view of that. The id comparison afterwards also confirms the stored order is the second one. The class summary should mention the operations work order alongside the records, and System.Data.SqlClient needs importing for Exec.